The server code no longer builds against the current data model. The incoming-message server still uses the old answer-result values for success and failure, requests configuration by a type that does not match what the rest of the server now uses, and `Email` is probably ambiguous between namespaces in this file. The server should build again and keep its behaviour: successful requests answer as successful, failed lookups and exceptions answer as failed with their explanatory text, and the server name and version come from the global settings as before.

Today `BaseIncomingMessagesServer` reads its `_serverId` in the constructor from `GetConfigurationSettings(ConfigurationType.DatabaseSpecific).GlobalSettings.ServerName`. The big message switch starts each request with `answerResult` set to `AnswerResult.Success` and changes it to `AnswerResult.Fail` when an alert, message or email has no domain, or when the catch block runs. Several handlers also pass `AnswerResult.Success` straight to the message libraries: device counts by GIS, ASE statuses, smartphone lists, smartphone apps, social media accounts and domain email settings. The `GetASEVersion` case asks for `DatabaseSpecific` settings as well and then reads `GlobalSettings.Version`.

The data model these types come from uses other names now. The answer result has `Ok` and `NOk`, not `Success` and `Fail`. Elsewhere in the server the same renaming shows up. The redundancy code moves to `ProgramType.AS` and `ProgramType.MS`, `MessageType.Newsletter`, `SmartphoneKind.Iphone`, and `ConfigurationType.All`. The new `Facade` exposes `ConfigurationSettings` as `GetConfigurationSettings(ConfigurationType.All)`. So this file has to follow the same vocabulary, or the project does not compile. `DatabaseSpecific` probably no longer exists or no longer fits. I still need to confirm that in the configuration enum.

For configuration I use `ConfigurationType.All` in both the constructor and `GetASEVersion`. Both callers read from `GlobalSettings`, so asking for the full set guarantees that section is filled in. It also matches how `Facade` and the redundancy code fetch settings. I could look for a narrower type that still carries `GlobalSettings`. But nothing else in the code picks a narrow type any more, and a lookup done once in the constructor and once per version request costs too little to justify the extra guesswork. `GetASEVersion` already checks `configuration`, `GlobalSettings` and `Version` for null, and that guard stays as it is.

The answer-result change is a straight rename with no change in meaning. Every place that meant success becomes `Ok`, and every place that meant failure becomes `NOk`. That covers the three domain-not-found branches (alert, message by `MsDomainId`, email message) and the catch block. I have to make sure I miss none, including the inline arguments in the handlers that build their answer directly. I also must not flip a meaning by accident. The catch block keeps creating `answerText` when it is null before adding to it, and the domain-not-found branches keep logging the same text they put in the answer.

I also add a `using Email = Cylerio.ASE.DataModel.Emails.Email;` alias next to the existing `Message` alias. This file probably now sees two `Email` types through its imports, and the other server files add the same alias. Pinning it to the data-model email keeps the email-message handling from becoming ambiguous. I should check that nothing in this file meant a different `Email`.

Beyond this file, the other server classes need the same renames. Any remaining uses of the old enum members across the solution need a look too, because each one is a build break. For tests, I want a successful handler to return `Ok`. An alert whose domain resolves to 0 should return `NOk` with "Could not find domain for alert" in the answer text. A handler that throws should return `NOk` with text present even when `answerText` started null. `_serverId` should equal `GlobalSettings.ServerName` from the full settings, and `GetASEVersion` should report the configured version.